The item selection combo on the document forms has an unreadable hex-like field name. That makes every handler that reads the selected item's price, unit, VAT key, code or name hard to follow and easy to get wrong. It should have a clear, descriptive name everywhere it is used.

In this handler the sales price is built by StockPrice.BuildSalesPrice. It takes the item ID from the combo's selected value and the default price from its DoctypeCol_DefltPrice column, falling back to 0. The result is then scaled by the unit's multiplier, which defaults to 1. The combo holding that item is a field named c0cce813f96f2977ab97fccaeadf78e79, so a reader cannot tell it apart from the other similarly named combos nearby. The plan is to rename the field to cbItem rather than add a wrapper property or local alias. A plain rename keeps one name for the control and leaves no second path to the same object.

The rename has to land everywhere at once or the build breaks. That covers the designer field declaration, its instantiation, its Name property string and the flpCodeControls Add call. It also covers every handler that reads Code, Name, VatRate, NotStock, Unit, MainUnitID, DeliveryDays and similar columns, plus RefillItemCombo. Any code that finds the control by its Name string, or any saved layout keyed on it, probably needs a look too. Behaviour must not change, so a test should check that the price for a given item, buyer, date and multiplier comes out the same as before.